The event decode methods in the JSON-RPC value-object codecs cast the result of a nested struct's Decode (for example Reading.Decode) back to the type that Decode already returns. These redundant casts clutter generated-style code across many codecs. The casts should be dropped, and decoding should behave exactly as it does today.

In this codec's DecodeValObj, oldReading and newReading are each filled by calling Sensor_4_0_3 Reading.Decode on the JsonObject stored under its key. Each result is then cast to Sensor_4_0_3.Reading before it is assigned. The cast reads as if Decode returned something looser, but the same pattern sits beside it in every sibling codec: ReadingChangedEvent, the other Sensor versions, NumericSensor MinMax, Keypad MetaData, Pdu OutletSequenceState, and the Settings events. So I'm treating Decode as probably returning the concrete struct type, which makes the cast a no-op. I'll confirm the return type before removing anything, because if Decode returned a base type, dropping the cast would fail to compile rather than change runtime behaviour.

I'll remove the casts everywhere in one sweep so the codecs stay uniform. The comment about keys being read by name still holds and stays. Decoding is unchanged, so a round-trip decode test with oldReading and newReading in either key order should still pass.